The watering hose's spray sound code carries a leftover "Fault:" note about PlayLoop arguments that the call beside it already gets right. It reads as if a bug is still open and confuses anyone maintaining the watering code. The stale note should go.

Above the PlayLoop call for cloningWaterSpray sits a comment that begins "Fault:". It says the argument was once named volume and pan was left out. The call as it stands already passes pan as 0f and volumeMultiplier as strengthToVolumeModifier evaluated at percentageBetweenValues, scaled by the controller's fading sound level, along with the point's tonePitch. So the comment describes a past state, not the current one. Left in place, it suggests the line is still broken and invites someone to "fix" it again. I will delete just the comment and leave the call and its arguments exactly as they are.

The same kind of stale note appears in several other files, including the water tank, the hose water stream, the cross-breed seed, character plant and the locomotion controllers. I am clearing those in the same pass so none of these notes remain. Nothing executable changes, so there is no new behaviour for a test to pin down. The build should compile the same as before, and the spray loop should sound the same as before.